The stock count for a defined set of stores is wrong. A store code like "1" also picks up stores "10" and "21", and a store listed twice in the defined list is counted twice. An empty store definition should fall back to the total across all stores. Today it effectively matches everything by accident. Per-store stock figures need to be exact.

GetComputedCountTextAmountInDefinedStore splits DefinedStore on ';'. For each entry it walks the "store:count" pairs in TextAmountInStore and adds the count whenever data[0].IndexOf(usedStore) > -1. That substring test is the root cause: "1" matches "10" and "21". Duplicate entries in DefinedStore each add the same stock again. The Length <= 0 fallback to GetComputedCountTextAmountInStore never fires, because a plain Split always returns at least one element. An empty DefinedStore therefore yields "", and IndexOf("") matches every store. Trailing or doubled semicolons produce empty entries that do the same.

I'll split with RemoveEmptyEntries so the existing fallback actually triggers and stray empty entries vanish. I'll compare store codes with plain equality rather than tweaking the substring check. I'll also track the entries already processed in a small list so a repeated code is counted once. The list is fine because definitions are short.

Tests should pin these cases: "1" not summing "10"/"21", "1;1" counting once, "" and ";" returning the all-store total, and "1;;2" summing only 1 and 2. Whitespace around codes isn't trimmed, so " 1" won't match. That is probably worth checking against how callers format these strings.